In the shell game script, the field holding the current object's name is called `str`. The name says nothing about what it holds. That makes the shell-setup loop, the letter matching and the frame count harder to follow than they need to be. The field should carry a name that says it is the word being spelled, and the game's behaviour should not change at all.

The private field `str` is set from `this.Objects.CurrentChild.name`. Its length drives the shell loop, where each iteration takes a random good position and adds it to `usedPositions`. Each character, turned into a string, is compared against the names of `seq`'s children to find `goodIndexOfChildLetter`. The length is also assigned to `MaxActivatedFrames`. Everything in the method treats the value as the word to spell, one shell and one frame per character. A reader still has to work that out from `str` alone, and the name sits awkwardly beside the comments that already talk about "the word".

I'm renaming the field to `word` and updating every reference in the method: the assignment, the loop bound, the indexed character comparison and the `MaxActivatedFrames` assignment. A local variable would be an alternative. I'm keeping it a private field so the scope and lifetime stay exactly as they are, and so this stays a pure rename. The field is private, so nothing outside the class should break. I still want a search of the class for any other uses of `str` beyond this method. No new test is needed for the rename itself. The behaviour worth checking stays the same: one shell per character, the last matching child wins for repeated letters, and the frame count equals the word length.